When a scene is loaded in single mode, the controllers of the scenes it replaces are released only after those scenes are already destroyed. Teardown that still reaches for their views then meets dead objects. The controllers should be released first, while their views still exist, except for scenes kept on load.

Today the loader logs the load and then yields on SceneManager.LoadSceneAsync. Only after that does it deal with the scenes a single load destroyed, apart from those kept on load. By then the roots' GameObjects are gone. So whatever releases their controllers runs against destroyed views. This covers both the root OnDestroy path and the cleanup after the load. The order is wrong compared with a normal root teardown, where the controller goes while its view is still alive.

For a Single load, I want to release the entries in `loaded` that the load destroys before the async load starts. The rule for which entries go is this: the entry's scene root is still non-null, and that root carries no DontDestroyOnLoad component. I walk a ToList copy, because Release probably changes `loaded`. Entries whose root is already null are skipped, since their views are gone already. Additive loads are not touched. The cleanup that runs after the load still needs a look, to make sure it doesn't release these entries a second time.

A test should boot, then force a single load, such as a funnel restart or moving between scenes. It should check that controllers are disposed with their views still intact, that kept-on-load roots survive, and that nothing throws.